In windows that have no print types of their own, such as the cash book (Kassenbuch) and the inventory list (Inventurliste), the menu on the print button is empty. Users cannot print the open record, save it as PDF or export it to Excel. For example, the supplementary shop cash book cannot be printed from its menu. These windows should offer three entries, "drucken", "als PDF abspeichern" and "in EXCEL Datei abspeichern", each printing the window's own record. The existing behaviour of printing a new book and saving it together with its description has to keep working through this menu entry.

CreatePrintContextMenuItems builds the print button's menu from the CallType_PrintSend values whose names start with the window's name. Each one becomes a KryptonContextMenuItem that has the print type in its Tag and that calls CmdPrint_Execute. A window with no matching print types, such as KassenbuchDiskret, gets nothing from that loop, so its menu is empty. The only way to print from it is gone.

The fix is a fallback. After the loop, if the menu still has no items, I add the three "distinct" print types: Print_Main_Distinct, Print_Main_DistinctAsPDF and Print_Main_DistinctAsEXCEL. These print the window's own record. The administration list menu next to this method already creates items of the same shape from (text, type) tuples in a loop of its own. I could copy that loop, but I'd rather move it into a private helper that takes the menu items and a params array of tuples. Both menus then call the helper, and the list menu keeps its texts and types as they are. Checking for an empty menu, rather than naming the windows by type, means any window that later gets its own print types loses the fallback on its own.

CmdPrint_Execute probably already handles the distinct types from the Tag, since they exist in CallType_PrintSend. I still want to check that the path for these types saves a new book with its description before printing, because the test relies on that. The summary comment should also mention the fallback.

The test helper Drucken currently hard-codes CreatePrintTagesberichtContextMenuItems as the method that builds the menu. It needs to take the button and the menu-building method together as its argument, split at '|'. The existing Zählprotokoll call passes both names. The supplementary cash book test now sets the description in one step. It then opens the menu through CreatePrintContextMenuItems on OkButtonPrintSplit, clicks "drucken", and checks that the missing-report prompt appears. That test fixes two things: the fallback entry exists, and printing through it still saves the description.